The Mirror serialization extensions for `EvolutionSession` and `TraitInfo` are still named `WriteUpgradeSession`/`ReadUpgradeSession` and `WriteUpgradeInfo`/`ReadUpgradeInfo`, left over from the older "Upgrade" naming. These names should match the types they handle, so the code reads consistently and the extensions are easy to find. Wire behavior must not change.

The static class `EvolutionSessionNetworkWriter` holds two pairs of Mirror extension methods. One pair turns an `EvolutionSession` into bytes with MemoryPack, writes them with `WriteBytesAndSize`, and reads them back with `ReadBytesAndSize`. The other pair writes only `TraitId` for a `TraitInfo`; on read it builds a new `TraitInfo` and leaves the other fields at their defaults. The method bodies are fine. Only the names are stale: they say "Upgrade" while the parameter and return types say `EvolutionSession` and `TraitInfo`. I will rename them to `WriteEvolutionSession`/`ReadEvolutionSession` and `WriteTraitInfo`/`ReadTraitInfo`, which follows the Write<Type>/Read<Type> pattern. I will not move the methods into a new class, because the class name already uses the right term.

Mirror's weaver probably finds these extensions by their signature and not their name, so serialization should behave the same. Even so, I still need to search the project for any explicit calls to the old names, because those calls will stop compiling. A test should round-trip an `EvolutionSession` and a `TraitInfo` through `NetworkWriter`/`NetworkReader`. It should check that the session comes back equal and that only `TraitId` survives on the trait.